The task list in the main view no longer compiles. BindTaskItem registers the click and drag handlers on a task item using UGUIEventType names that the event enum no longer has. Tapping a task and dragging it must still work, and the code must use the one agreed set of event names shared with the other UI code.

BindTaskItem calls UGUIEventHandlerBase.AddListener four times on each task item: OnTaskClick for a pointer click, and OnItemBeginDrag, OnItemEndDrag and OnItemDrag for the drag phases. It uses UGUIEVENT_PointerClick, UGUIEVENT_BeginDrag, UGUIEVENT_EndDrag and UGUIEVENT_Drag. The UGUIEventType enum now lists only the EU_ names: EU_NONE, EU_CHANGE, EU_ONCHANGE, the pointer kinds, the drag kinds and EU_LONGPRESS. So these identifiers no longer exist. Other callers used their own spellings too (OnClick, Click, CLICK, ButtonClick, POINTER_CLICK), and they are all moving to the same names. I could add aliases to the enum, but that would keep the mess of names alive.

I map each call straight across: the click goes to EU_POINTERCLICK, and the drag events go to EU_BEGINDRAG, EU_ENDDRAG and EU_DRAG. The callbacks and targets stay the same. AddListener adds a callback to any already registered for that event rather than replacing it, so binding the same item twice would still stack handlers, as it did before. I also need to check that the default click sound goes through onClickSound. The other callers of the old names across the project still need a search. A test should show that a click on a task item reaches OnTaskClick, and that a drag fires begin, drag and end in that order.